The DSTV reader's parsing code is inconsistent and hard to read. Several block-processing methods name their data argument `mDSTVData`, which looks like a member field and hides that it is a parameter. Two locals, `ProfilePoint` and `Notch`, are PascalCase, so they read like types. Face-character conversion goes through a file-local alias, `GeoUtility`, instead of the `Utility` name used elsewhere. Please bring these names in line with normal C# conventions so the file is easier to follow. Parsing behaviour, results and public signatures must stay exactly the same.

The file's block readers are `ProcessScribeBlocks_KO_PU_SI`, `ProcessSLBlock`, `ProcessKABlocks` and `ProcessContourBlocks`. Each takes a `DSTV.DstvData` argument named `mDSTVData` and appends parsed items to its lists: `StampLists`, `MarkContours`, `SlotLines`, `BendLines`, and `ExternalContours` or `InternalContours`. The `m` prefix suggests a member field. Someone reading `mDSTVData.SlotLines.Add(...)` could fairly assume the reader keeps state between calls, when the object is passed in. I want these to be `dstvData` so each method's inputs are obvious at the call site and in the body.

There are two PascalCase locals. In the loop that assigns `camFace` and may flip `Point.Y` against `faceDepth`, the local is `StruCam.ProfilePoint ProfilePoint`. That is worse than a style problem: the variable has the same name as its type, so `ProfilePoint.Face` and `ProfilePoint.Point.Y` look like static access. The same applies to `DSTV.DstvUtility.NotchType Notch` in the arc-end handling, which is then switched on. Both become camelCase. Each is used only inside its own small scope, so the rename stays local.

Face conversion in the hole-line parser and the scribe-point parser goes through `GeoUtility.ConvertFaceToDSTVFace`. That name is a file-level alias for `TALLENEX.StruCam.Utility.Utility`. I am dropping the alias and calling `Utility.ConvertFaceToDSTVFace` directly, because an extra alias name for one class makes readers look up what it means. The risk is in name binding. A bare `Utility` inside `namespace TALLENEX.DstvReader` must resolve to the same class and to the same `ConvertFaceToDSTVFace(char, out StruCam.Face)` overload. It must not bind to some other `Utility` type or namespace, and it must not be ambiguous. I still need to check what `Utility` binds to from this file once the alias is gone, and confirm that a clean build uses that method. If it does not resolve cleanly, the full name is the fallback, not a new alias.

I am deliberately not changing anything else. Other oddities stay as they are, such as contours that run to end of file not being stored, and a bad SI line stopping mark reading, both described in the doc comment. Mixing behaviour changes into a naming cleanup would make review harder. All edits are to parameter names, locals, one `using` line and the two calls that used the alias, so method signatures stay the same from a caller's point of view. These are private methods with positional callers, so no call sites need updating. Nothing in C# lets a private method's parameter name be used from outside except named arguments inside this class. I should search the file for any `mDSTVData:` named-argument usage and for leftover `GeoUtility` references before building.

Edge cases are limited to compilation. A missed occurrence of the old name in any of the four methods would fail to compile rather than misbehave, because the old name no longer exists. The same holds for `ProfilePoint` and `Notch`, with one exception. A leftover `ProfilePoint.` would now compile only if it made sense as a type access, which is the exact confusion this cleanup removes. I will check that every use inside the loop becomes `profilePoint`.

For tests, the existing reader tests should pass unchanged. Face conversion is the one place where binding could differ, so a test should parse a hole line and an SI or scribe line whose first character is a face letter. It should then check that the resulting `Face` matches what it was before. A profile whose points get reversed should still produce `faceDepth - Y`, and a contour with a flat notch should still skip to the following point.